Signing out of the app only clears the member, token and account inside the app. The B2C sign-in session the browser holds stays alive, so the next sign-in can silently reuse it. Some flows also need to end sessions without dropping the in-app member and token. Signing out needs both options, and existing callers must keep working unchanged.

Today `SignOutAsync(bool removeAccount = true)` always runs `ClearUser` on `CurrentlyLoggedInUser` and then nulls it, `_token` and `_account` before it handles `removeAccount`. It never touches the browser, so the B2C cookie for the sign-in policy survives. I'll add two optional parameters. `setIsLoggedInToFalse` defaults to true and guards the clearing block, so a caller can keep the member and token. `logOutOfBrowserSession` defaults to false and, when set, opens B2C's end-session endpoint for `PolicySignIn`, built from `_b2cConstants.Hostname` and `Tenant`, in the external browser through `Browser.Default.OpenAsync`. That call needs `Microsoft.Maui.ApplicationModel`. I prefer extra defaulted parameters over a second method because every current call then behaves exactly as before, and the account-removal path stays in one place.

The signature has to change on `IBradenoAuthenticationService`, and its doc comment should describe the new options. The fake services in the dashboard, data service and data service job tests also implement the interface, so their signatures need updating. Launching the browser sits inside the existing try, so a failure there probably lands in the same handler; I still need to check what that handler returns. A test should pin down that the profile's logout command still leaves `CurrentlyLoggedInUser` and the token null and navigates to `///LoginPage`.